The Pi-slab preview no longer builds. It reads the rib spacing by indexing the rib geometry object directly, and it checks the anchor layout mode against an enum member called `auto`. Neither form matches the current rib geometry and input data types. The same spacing reads also break the coffered-slab preview and the calculation code. The preview should build again and draw exactly what it drew before: the rib detail width, the rib axes, the cross-section and the spacing dimensions. The anchor layout circle should still appear only in automatic mode with three anchors.

Today cPreview_PlattePi gets the rib spacing in two ways. In the detail view it writes `ripGeo(0)`, and everywhere else it writes `RippenGeometrie_Y(0)`. Both lean on a default indexer of the rib geometry type. The spacing feeds the detail rectangle width, the edge margin `minPlattenBreite` and `pBreite`, the axis positions in plan and section, the rib polygon corners, and the dimension loops. The anchor circle is gated on `cInputData.enAnkerAnordnungsModus.auto`. That member name and the bare indexing no longer fit the types they refer to, so the file fails to compile.

The cause is an API shift in the shared types, not a logic error here. The rib geometry exposes the per-axis spacing through `Achse`, and the automatic anchor mode is named `automatisch`. The sibling code shows the same drift. The Kassettendecke preview and calculation index `RippenGeometrie_X(0)` and `RippenGeometrie_Y(0)`. The PlattePi calculation uses `.Value(0)` and refers to the load-case groups without the `cInputData.` qualifier, with `Werk` where the group is now `Fertigteilwerk`. The rectangular-shaft preview compares against `automatischTraversenhoehenwechsel`. Those places need the same treatment so the whole project builds together.

I want every spacing read to go through `Achse(0)` and not keep a mix of the default indexer, `.Value(0)` and `Achse(0)`. I could put a default property back on the geometry type to make the old call sites compile. That would hide which value is being read, and it would keep two ways to do one thing. Using the named accessor everywhere makes it plain that only the first spacing is used, so all axes stay evenly spaced. That is the documented behaviour in both previews. For the anchor mode I switch to `automatisch` and do not add an alias member to the enum.

The behaviour must not move, so the edge cases stay as they are. With one axis, the plan loop from 1 to `AchsenAnzahl - 1` and the dimension loop to `AchsenAnzahl - 2` do not run. A zero spacing still skips drawing its dimension but still applies the `TranslateTransform`, so later parts keep their place. In the detail view, when half the spacing exceeds `RippenBreiteOben`, the width is capped at `BauteilLaenge`. Otherwise it is one full spacing. The anchor circle still needs exactly three entries in `AnkerLage`. In the shaft preview the nearby comment still speaks of the traverse-height-change mode. It probably needs a look once the condition reads `automatisch`, so that text and code agree.

Besides the other preview and calculation files, I should search the project for any remaining default-indexer or `.Value(...)` reads on the rib geometry. I should also look for other uses of the old anchor-mode and load-group member names, because the compiler only finds them one file at a time. I should also check that `Achse` returns the same unit and value the indexer did. If it does not, every drawn length shifts.

A test should pin down the numbers that the comments already give. Spacing 1.2 with Bso 0.3 gives a detail width of 0.6. Width 2.4 with 2 axes and spacing 1.2 gives `pBreite` 1.2 and the first axis at 0.6. With Bso 0.3 and Bsu 0.2, the first rib's top runs from 0.45 to 0.75 and its bottom from 0.5 to 0.7. The test should also check the gating: the circle shows in automatic mode with three anchors and does not show with any other count or mode. Beyond that, the main check is that the solution compiles as a whole.